Enemies that have already been killed still react to collisions. A second bullet or a "Huc" hit on a dying frog monster runs its death logic again. Also, the direction the player gets knocked back on contact doesn't match the way the frog is facing. Dead enemies should ignore further hits, and knockback should follow the frog's real facing.

In FrogMonsterController.OnTriggerEnter2D, the "Bullet" and "Huc" branches run with no check on isDie. While the death animation plays, the collider is probably still active. So another bullet deactivates itself, Die() is called again, and gameControl.BulletGun fires again. I'll guard both branches with !isDie. I still need to confirm that Die() sets isDie, or that the flag gets set somewhere else. The same guard should go on the matching trigger handlers of the other enemies and bosses, so they all behave the same way.

The player-contact branch picks hurtDirection by checking transform.rotation.y != -1. That reads a quaternion component, not an angle, and an exact float compare is fragile anyway. This frog probably flips by negating localScale.x, so I'll use localScale.x > 0 instead. A test should check that a dead frog ignores bullets and "Huc", and that the knockback sign flips with localScale.x.